The dashboard code is hard to read because several names say something other than what they hold. In the chart-placement loop, a counter named like a column count actually holds the nearest column index, and the distance variables have opaque names. A one-character digit is called `by2`. A property reads `GetDashboardColumnCount`, as if it were a method. The reference-sheet loader is called `ChartsListKeysListLoadColsCol`, although it loads chart column values. Rename these so the code states its intent. Behaviour must stay exactly the same, and every caller must keep compiling.

When the dashboard places charts, it trims the chart title. If the title is non-empty and chartWidth is positive, it scans ColumnLefts starting at i = 2 and compares chartLeft to ColumnLefts[i - 2]. It keeps the smallest absolute difference, starting from 9999, and it records the index that produced it. The index goes into a variable named colCount, and the running minimum into lIndex, with the per-iteration value in dRange. None of these names fits. colCount is no count: it is the nearest column. lIndex is a minimum distance, not an index. I will rename them to nearestColumn, minDistance and distance. The comparison stays `<=`, so on ties the later column still wins. The starting value stays 9999 and the bounds stay as they are. If no column qualifies, nearestColumn keeps its initial 0, and then `i <= ColumnLefts.GetUpperBound(0)` still decides what happens next. I am changing none of that.

In the config-parsing routine, `by2` holds the single character just before firstIndex, or "0" if there is none. That character is parsed back into firstIndex, which marks config[firstIndex] false. `digit` describes it honestly. Both the declaration and the int.TryParse use have to change together.

The two member renames reach beyond this file. GetDashboardColumnCount is a read-only property, so the Get prefix misleads. I will rename it to DashboardColumnCount and update the menu code's SelectConfig loop, `i <= rDash.DashboardColumnCount`. Elsewhere, the RefSheet loader ChartsListKeysListLoadColsCol seems to have a stray "KeysList" in the name. It becomes ChartsListLoadColsCol, which matches its siblings ChartsListLoadPosCol and ChartsListLoadTitlesCol. I need to change both the definition and the call here. Other callers of either name will probably surface as compile errors, and I still need to search the project for them.

There are no logic changes here, so the build passing is the main check. It is still worth having a test that places a chart between two column lefts and one at an exact midpoint. That would confirm the nearest column is chosen and that a tie still goes to the later column. A second test should check that a config string with a leading digit still disables the matching entry.